After the Salzburg client connects to one district and then connects to a different one, every later call fails, because the service client it uses is closed and never usable again. Switching districts within one session should work without restarting. Separately, a lookup whose response carries no plant list should return no result rather than throw.

When Connect in HclSbg sees that the requested district differs from currentlyConnected, it calls solritoClient?.Close() and falls through. The following solritoClient == null check never fires, because the field still holds the closed instance, and it is readonly, so it cannot be reassigned anyway. A closed WCF client cannot be reopened, so every operation after a district switch probably faults. I make the field writable and, before closing, keep its Endpoint. Then I build a fresh HeizungsDatenbankApiRfkPortTypeClient from that endpoint's Binding and Address. Reusing the endpoint keeps whatever binding and address the constructor set up, so I don't have to repeat that setup in Connect. Setting the field to null would make the null branch fire, but that branch's exact contents still need a look to confirm it builds an equivalent client. The later code then sets credentials on the new instance, and the class summary should describe this rebuild.

Separately, the lookup checks result.anlage.Any() without guarding against a null anlage. A response that deserializes without that element would throw, so I return null in that case too. Tests should cover connecting to district A, then B, then making a call that succeeds. They should also cover reconnecting to the same district, which returns early and keeps the existing client. Finally, a response with a null anlage should yield null.